If a common window is opened and then closed while its parts are still loading, it pops open anyway once loading finishes. The close gets lost. A window closed before its init wait ends should stay shut when the wait ends.

Today CmnWindowBase.Close returns at once when isOpen is false. During an init wait, Open does not set isOpen. It holds the request in open_request_count, which is probably replayed when InitWaitEnd runs. So a Close made in that window never reaches the isInitWait branch that decrements open_request_count, and the held Open survives. The old comment even says the decrement is only reached once the window is open, which makes that branch useless in exactly the case it exists for.

I'm relaxing the early return so that Close still bails when the window is not open, unless an Open is pending (open_request_count above zero). Then the existing decrement takes the request back. I'm keeping the "nothing to close" guard rather than dropping it, so that a stray Close never drives the count negative. How InitWaitEnd consumes the count still needs a look. The test should drive a window subclass that starts an init wait in DoInitialize. It should call Open, Close, then end the wait, and assert isOpen is false.